The account save-loading routine in the `Account` partial class no longer matches the rest of the class. Other parts already use the current names for the cached identifier, the story-save lookup, the story index on a save's state, and the component lists in a save's `Extra` and `Data`. This routine still uses the older names, so the class does not build and loading cannot run. Please bring the loader in line with those names without changing what it does. That covers the auth-token fallback, duplicate detection, moving components into anthology saves, and the full resync of stories after a duplicate.

The loader reads `json["oid"]` as the auth token. If that is missing or empty it falls back to a cached value. It then walks the story array and wraps each entry in a `SaveStateSync`. It keeps only the first save for a given story index in the slot, checking this with a lookup by index and slot. On a full load of slot 0 it migrates avatar components into the matching anthology save in two passes. The first pass copies the persistent lists from `Extra` whenever an anthology save is found or created. The second pass copies the lists from `Data` only when the anthology has none, or when the anthology count plus 6 is still below the story's count. A duplicate logs an analytics event and forces all stories to sync with the server.

All of this is expressed through member names the rest of the class no longer uses. The export code elsewhere in `Account` writes the `oid` field from `GetCachedIdentifier()`, looks saves up with `GetStorySave2`, and compares against `State.Index`. It also writes the persistent lists into `Extra.Labels` and `Extra.Ids`. The add-or-get helper sets `State.Index` and `Data.Index`. The loader still refers to `GetCachedSessionKey`, `GetStorySave`, `State.AssetIndex`, `Extra.AvatarComponents`/`AvatarPackIds`, `Data.AvatarComponents`/`AvatarPackIds` and `ResetStoryProgress`. Those are the reason the class fails to build.

Renaming the call sites is the smallest fix, and it keeps the load path symmetric with the export path that already uses the new names. I could add forwarding properties under the old names instead. But that keeps two names for one field, and the other files have clearly settled on the new ones. For the data pass, the new pair on `Data` is `AccessoryComponents` and `AppKeys`. For the final resync, the method to call is `UnlockAllStories()`. I still want to read its body to confirm it does the server resync that the nearby log message promises, rather than assuming it.

The mapping has to preserve pairs. `Extra.Labels` goes with `Extra.Ids`, and `Data.AccessoryComponents` goes with `Data.AppKeys`. Crossing them would give an anthology component names from one source and pack ids from the other. Both passes must keep building fresh `List` instances, so the anthology never shares a list with the story save. The size rule keeps its exact form: count zero with story count above zero, or anthology count plus 6 strictly below story count. So 4 plus 6 = 10 still copies for a story with 11 and not for one with 10. Every `State.Index` comparison applies in the same places as before: the `SecondaryIndex` match, the `lookup` table scan, and the warning and error messages. The log wording stays as it is. The `Extra` pass sets `newSaveSystemErrorCode1` and the `Data` pass sets `newSaveSystemErrorCode2`, and that stays the same.

Elsewhere, I should search the remaining partial-class files and the `SaveStateSync` sub-objects for any leftover uses of the old names. The other files show many sibling renames, and probably more exist than the ones I have touched.

A test should round-trip an account: export it, then load it, and check that `oid` survives. An empty `oid` should fall back to the cached identifier. A story array with two saves sharing an index should keep the first, log the skip, set `foundDuplicate`, and trigger the resync path. An `Extra` list should end up as copies in the anthology whose `SecondaryIndex` matches. The `Data` pass should copy at 11 against an anthology of 4 and not at 10.